The world tests for bows, the shield hold and the fishing rods no longer fit the reworked test helpers in the animation test class. Drop cleanup there relies on an implicit radius where other tests already pass 70 explicitly. The draw and hold comparisons need to say how they are run. The rod test still uses the old cast routine rather than one that also follows the float while the line is reeled in. These tests should build and run on the same footing as the rest, so the comparisons against vanilla stay meaningful.

Right now the bow test removes leftover drops with a plain `RemoveDrops(stage)` after the vanilla `BowFineWood` draw and after each mod bow. It calls `CompareDraw(mine, bow, problems)` and the shield part calls `CompareHold(mine.Hold, guard.Hold, problems)`. The rod test runs `DoCast(player, "FishingRod", vanilla, "vorlage_fishingrod")` and the same for `KM_NjordsRod`, then compares the two draws. Other parts of the class already call `RemoveDrops(stage, 70f)`. So I pass 70 here too, and every test clears the same area instead of some depending on a default.

The comparison helpers take an extra boolean now. I pass `true` at all three call sites: the bow draw, the shield hold and the rod draw. These are the cases where the mod item is measured against a working vanilla reference. What the flag switches exactly is defined in the helpers, and I still need to check that `true` is the right choice for each caller rather than copying it blindly.

For the rods I move to `Reel(player, cast, shotName, prefab)`, with the cast object before the prefab name. I take care that the vanilla rod keeps "vorlage_fishingrod" and Njord's rod keeps "njords_angel". As far as the shared scope suggests, the new routine waits for the float to go out. While reeling it records whether the animator's "blocking" parameter was ever true, then waits until the float is gone. The existing guard on `vanilla.Draw.Fired` and `vanilla.Float` stays, as does the check that Njord's float is named `KM_NjordFloat`. A run should show both rods still cast, Njord's rod still spawns its own float, and the bow and shield results still report as before.